Values containing backslashes, such as Windows file paths, get mangled when the helper builds INSERT and UPDATE statements. A string like C:\temp\new is stored with characters lost or altered. Values must reach the database exactly as given, in both the insert and the update path.

The helper builds SQL by concatenating values in single quotes. The insert path appends to strTabellenWerte, and the update path formats Key='Value' into strSpaltenWerte. Before quoting, both paths do only one thing to the value: they replace single quotes with backticks. Backslashes pass through untouched. The target database probably treats a backslash inside a string literal as an escape character, as MySQL does by default. So \t becomes a tab, \n a newline, and other sequences lose their backslash. A trailing backslash could also escape the closing quote and break the statement.

The fix doubles every backslash before the quote replacement runs. Doubling does not have to come first. The backtick substitution adds no backslashes, so the order matters only for keeping things clear. The same treatment must go into both the insert and the update branch, or the two paths will store different data. Null values keep their existing handling. Moving to parameterized commands would be the cleaner route, but it would restructure the whole helper.

A test should insert and then update values like C:\temp\new and a string ending in a backslash. It should check they read back unchanged, and that apostrophes still come back as backticks.